Two test classes each carry their own private copy of a game host. Each copy builds a GraphicsDeviceManager, adds the input component, runs a setup step, and counts frames until it exits. The copies differ only in the services they add and in whether game time is fixed. That duplication makes the hosts drift apart. One shared host should serve both, with fixed frame time optional.

In ZalsatoJobTests a nested HostGame does several things in Initialize. It creates a ScreenSpaceService and adds an InputComponent and an AudioComponent, then it calls the test's setup. Update passes the real GameTime through and exits after the given number of frames. The other test class nests a near-identical HostGame. That one adds only input, and it always replaces the GameTime with a fixed elapsed step. Apart from those two differences they are the same loop. I'll lift one internal HostGame into Tests.Zalsato. Its Initialize adds input and runs setup. It takes a nullable elapsed value: with null, Update keeps the real GameTime, and with a value, it substitutes the fixed step. A static Run wraps the using-and-Run pattern.

ZalsatoJobTests then passes null for elapsed. It also wraps the test's setup so the screen-space service and audio component are created before the caller's own components. That keeps the order those services had, except that the input component is now added before them. I could have made the screen and audio services constructor options instead. But they only matter to this one class, so a wrapper keeps the shared host small. The existing tests in both classes should keep passing. I should also check that timed runs with a fixed elapsed still see exactly that step each frame.